When a user opens the code-table entry dialog from a code-table combo box, such as the new "Funktion" field on contact persons, and creates a new entry, that entry is not tied to the combo's code table. It should belong to that table automatically, so it shows up in that combo.

Today the lookup-value edit view's constructor resolves the table repository and calls Init with the lookup value table. The view has no idea which code table it was opened for, so a new LookupTableValue starts with Codetabelle unset. I want the combo's controller, ComboBoxEditTablesEditViewController, to hand the TableDefinition to the view before the dialog opens. The view then fills in the table on new objects. I hook xpoDataManager.CurrentObjectChanged and not the new-button handler, because every path that makes a current object passes through that event.

The condition has to stay narrow. It acts only on objects the session reports as new, and only when Codetabelle is still null, so existing entries and explicit choices are left alone. The LookupTable is looked up by Nr equal to the enum value. If that row is missing, FindObject probably returns null, which leaves the field empty rather than throwing. The controller still needs a look to confirm it calls this method. A test should open the view, set Rechtsformen, click New, and assert that the current object's Codetabelle.Nr matches.